After a player respawns several times, each reset of the world's switch state runs the dimension switch's reset handler more than once. A destroyed switch can also still be called. A reset that lands during a switch freeze clears the freeze but may leave the camera zoomed in, with the stopped-switch notice never sent. Each reset should run once and finish any freeze in progress.

Today `OnPlayerSpawned` adds `OnResetSwitch` to `GameManager.reset_switch_state` on every spawn and never removes it. So the handler stacks up once per spawn, and it stays on the static event after the object is destroyed. I will take the listener off just before adding it, so a spawn always leaves exactly one, and remove it again in `OnDestroy`. Relying only on `OnDisable` would not be enough, because the subscription is made on spawn and not on enable. Other components that hook these static events need the same removal on destroy, and that work happens alongside this one.

`OnResetSwitch` currently drops `freeze_time` and forces dimension A. That skips the normal end of a freeze, which zooms back to `camera_zoom_normal` and reports the switch stopped, so power-up timers and other listeners could stay paused. When a freeze is active, I will zero `total_freeze_time_remaining` so the usual end-of-freeze path runs. I still need to check that `Update` reaches that path once `freeze_time` has been cleared in the same call.

Tests should cover these cases. After two spawns, one reset invokes the handler once. After destroy, a reset does not call it. A reset mid-freeze restores the zoom and fires the stopped event exactly once.